Several wizard page definitions in the HA_11_22_0401_FMP5x device model, such as the diagnostic event simulation page, no longer build under the compiler settings the project targets. The constructor calls that set up column breaks and the bold-underlined heading and plain help-text items mix named arguments with positional ones that follow them. The older language level does not accept that form. These pages should compile again and should look and behave exactly as before. Headings stay bold and underlined, help text stays plain, trimming stays on, and each item stays tied to the same parameter.

This page builds a seven-entry menu list. It has the failsafe and diagnostic-code parameters, a column break, an image, a second column break, a heading and a help text. Both text items point at "Parameters.SPV_SimulateDiagCode_1". The column breaks are created with `colbreakActive: 0`. The `Font` calls give the bold, italic, underline and size flags by name, then pass `System.Drawing.Color.Black` and `System.Drawing.Color.Empty` by position. The `StringMenuListItem` calls pass `blTrim: true` by name and then the parameter path by position.

A named argument followed by a positional one is only legal in newer language versions, and only when every named argument sits in its own position. That is probably what breaks the build here. Each named argument here already sits in its declared slot, so the meaning is clear. The compiler at the project's language level still rejects it. The same pattern appears on the linearization, EOP and simulation-mode pages, and probably on further pages in this device model, so every one of them needs the same treatment.

I could name every argument instead, including the two colors and the parameter path. But I would have to confirm the exact parameter names of `Font` and `StringMenuListItem` before relying on them. Plain positional arguments are simpler and match how `ImageMenuListItem` is already called on the same pages. The cost is that `true, false, true, 100` is less self-explanatory than the named form. The existing comments about headings and parameter ties stay, so readers keep their context. I drop the names but keep every value in the same order, so no argument moves.

The risk is a silent swap, for example bold and underline trading places. Those would still compile because the types match. So I keep the values strictly in the order they had, and I don't reorder anything while editing. The localized strings, resource keys, GUID-like identifiers and help texts stay untouched, including the 'Off' wording that the comment asks to keep consistent.

A test should first confirm the pages compile at the targeted language level. Then, for each page, it should check that:
- the column breaks still carry 0,
- headings are bold, underlined, not italic and at size 100,
- help texts have all three style flags off,
- trimming is on,
- every text item keeps its "Parameters."-prefixed path to the same parameter as before.